The test helpers cannot yet check two things that the new module tests need. One is that a module's saved configuration survives being read back into another instance unchanged. The other is what a module prints to the console. Tests that swap the console output or open Windows Forms setup dialogs also must not run side by side with each other.

Today the shared test helper class, next to Source, drives modules and writes temp files. The Written helper turns a module's config into XML. There is nothing to compare a config after it has been read into a second module, and nothing to capture console output. Each test would otherwise build its own comparison and redirect Console.Out by hand. So I am adding ConfigRoundTrip. It serialises the first module, feeds that XML into the second module's ReadConfig, and asserts that the second module writes identical OuterXml. I am also adding Console, which swaps in a StringWriter, runs the action, restores the old writer in a finally even if the action throws, and returns the captured text.

Console.Out is process-wide, so parallel tests would mix their output. Setup dialogs are Windows Forms. Rather than locking around each use, I am turning off xUnit parallelisation for the assembly with CollectionBehavior. That is simpler, and it also keeps the dialog tests apart. The round trip should pin down that every config attribute that is written is also read.